The marketplace connectors' shared base class keeps the shop's settings in a protected field called `nx`. The name says nothing about what the field holds, and it shows up all over the connectors: image loading and sorting, the order time window, payment takeover, attribute inheritance, variant shop filtering and name mapping. Readers have to look it up every time. The field should have a name that plainly says it is the shop's settings, used the same way in every connector. Behaviour must not change.

The base class loads three settings objects in OnCreate: appSettings, marketplaceSettings and the shop-level one, which is named `nx`. Its doc comment even has to explain "the shop's (nx)". In this file the generic article flow reads the field in two ways. It passes `nx.RemoveTransparency` to TArtikelBildContent.LoadImageData for the images of the article and of each variation. It also hands the whole `nx` object to TArtikelBildContent.SortImages. Nothing is wrong with how it behaves. The problem is readability, and it grows because every derived connector reaches for the same cryptic name.

I'm renaming the field to `shopSettings` in place instead of adding a well-named property that wraps `nx`. A wrapper would leave two names for one thing, and derived classes such as SumoScout assign the field directly in their own OnCreate, so they need the same writable protected member. Since it is a protected field, every subclass that touches it has to change in the same step, or the build breaks. That covers MeinPaket and its variant filter and name mapping, Shopgate, SumoScout and probably others. I also need to update the base doc comment and any comments that mention nx. One thing still needs checking: that no subclass already declares its own member called `shopSettings`, which would hide the base field. MeinPaket has `meinPaketShopSettings`, which is distinct.

This is a pure rename, so there is no new logic to test. The existing tests should pass unchanged. A sensible check is that image loading still honours RemoveTransparency and that sorting still receives the same settings instance that OnCreate loaded.